When a saved lesson is opened for editing, the template it was created from should appear as selected, but its content must never overwrite the saved lesson. Today this relies on a temporary suppression switch that is easy to leave stuck and hard to follow. I want the restore to show the template without applying it, while a template the user picks afterwards still applies normally.

Right now the edit view model keeps an `isRestoringSelections` field. It sets the field to true, assigns `SelectedVorlage` through the normal property, then sets it back to false. `OnSelectedVorlageChanged` returns early while the field is true, which stops `ApplyVorlage(Data)` from running over the stored lesson. This works, but it is fragile. If anything throws during the assignment, the field stays true and every later template choice by the user is silently ignored. It also means reading two separate places to understand one restore. I'd rather store the restored template directly with `SetValue(..., nameof(SelectedVorlage))`, which, as I intend to note in the comment, bypasses `OnSelectedVorlageChanged` entirely. The field and its guard then go away.

Edge cases: when no template matches `vorlagenId`, the value is null, no stages load, and `AblaufplanVisibility` collapses. That logic reads `SelectedVorlage` after the store, so it stays as it is. I still need to check that `SetValue` raises property-changed, so the bound combo box actually shows the restored selection. A test should open a saved lesson with a stored template id and verify two things: `Data` is left unchanged and `SelectedVorlage` matches. A later user selection must still apply the template.